The Logger class is hard to read because several locals have one-letter or vague names. The diagnostics report builder is called b. Repeat state is s, in two separate places. The trimmed details used in the repeat key are d. The retry batch is temporary, and the drained queue copy is temp. Anyone reviewing the repeat-suppression, retry or queue-trim logic has to keep re-deriving what each variable holds. The goal is descriptive names that make these paths readable. Behaviour, output, log format and queue ordering must stay exactly the same. This is part of a wider naming cleanup across the launcher.

I plan to rename locals in the Logger class. ExportFeedbackDiagnostics builds the feedback text in a StringBuilder called b. The repeat flush loop copies kv.Value into s. The warning-repeat path builds a details string d and then pulls an existing entry out with TryGetValue into another s. The requeue path collects retries into temporary. TrimRemoteQueue drains the queue into temp. None of these names says what the variable is. The two unrelated uses of s are the worst case, because a reader can easily assume they refer to the same thing.

The fix is purely naming. The builder becomes report, since it holds the exported diagnostic report. Both repeat-state locals become state, because each holds a RepeatState. The local in the flush loop and the TryGetValue out variable sit in different methods, so reusing the name causes no conflict. The details string becomes repeatDetails, because it exists only to form the repeat key and is sometimes a reduced JSON array of chosen network fields, not the raw details. The batch filtered for requeue becomes retried. The drained list becomes drained. I keep the lambda parameter x in TrimRemoteQueue and the out var x. They are tiny scopes, and changing them adds noise without helping.

I considered going further. One option is extracting the repeat-key construction into a helper. Another is splitting the flush logic out. I am not doing either. The task is readability without behaviour risk, and a restructure would make it harder to confirm that nothing changed. Renaming keeps each method's control flow identical: the one-minute flush window, the Pending increment, the 500-key tracking cap, the attempt clamp at 100, and the 500-item trim target.

I need to watch for capture and shadowing. In the warning path, detail is the out variable from TryGetProperty, and the new name repeatDetails must not collide with it or with the details variable used earlier for the ok check. repeatDetails is distinct from both. Inside the lambda over field names, value is still the inner name. In the flush loop, state must not shadow anything in the enclosing scope. I should still look for a field or outer local named state or report in Logger. If an outer local exists, the compiler would flag a conflict, but a field of that name would simply be shadowed without complaint, so a build settles only the outer-local case.

The same style of rename is happening in other files as part of this cleanup. There, tmp becomes tempPath, b becomes button in the language picker, and a misleading minWidth becomes maxWidth in the feedback dialog's help-row sizing. Nothing outside Logger refers to these locals, so no callers need updating.

Tests should confirm the behaviour is unchanged. The existing coverage, if any, probably already does this. ExportFeedbackDiagnostics should still write the header, the hardware block, and sanitized lines filtered by account and by the private-prefix and sensitive-word rules. Repeated WARN entries with matching keys should yield one upload and later one summary carrying repeat_count and first_seen_at. Network diagnostics differing only in unselected fields should collapse to one key. On requeue, WARN and ERROR items should always be kept. Other items should be dropped when their attempt count plus one reaches MaxRemoteLogAttempts. The trim should keep WARN and ERROR items first and re-sort survivors by timestamp.